The test driver cannot get past a step that opens a modal screen. Pressing F12 on the criteria screen brings up the history view, and every step after that stalls until a person closes it. So the inquiry, history view, fixed-store and 専門店 jobs have no automated tests. The driver should keep running steps while such a screen is open. Tests also need simple ways to fill the criteria, press keys on either screen, read the view's rows, answer or cancel the save dialog, start from clean settings and read a single value from the database.

Today the timer's Tick handler stops the timer, calls steps(intStep), advances intStep if the step returns True, and then starts the timer again. That works while each step returns quickly. A step that presses F12 on the criteria screen probably ends in ShowDialog, though I still need to confirm that. If it does, the call does not return until the history view closes. The timer stays stopped the whole time, so no later step runs, and the step that would close the view is one of those later steps. The run hangs.

The fix is to stop pausing the timer and make the handler safe to re-enter. A modal dialog runs its own message loop, and a WinForms timer still fires inside it. So I read intStep into a local, intMine, and move intStep on to intMine + 1 before calling the step. A tick that fires inside the modal loop then sees the next index and runs the next step. If the step returns False, I set intStep back to intMine so it is retried on a later tick. I also bail out when errFail is already set. Without that check, an exception in a nested step calls CloseAll, and the outer ticks would keep running steps against closed forms. An extra flag to block re-entry would be the wrong fix, because re-entry is exactly what has to happen.

There is one edge case. If a step that opened a modal screen returned False after nested steps had run, resetting intStep to intMine would rewind over them. The key-pressing helpers return True once they have pressed the key, so steps that open screens don't retry. Steps that wait for a screen check for it first and only then act. I'll leave a comment in the handler saying that a step may open a modal screen and only return when it closes.

The tests need several helpers. One collects all child controls depth first; the view's grid and the save dialog's parts are nested, and this is how I find them. Others press key n on the criteria screen through subKey_Down, or on the history view through its CntFP.cntFkey_Down_Chk. The view helpers return False or Nothing while the view is not visible, so they work as waiting steps. Another returns a copy of the grid's DataTable, so assertions can run after the forms are gone. Another fills the store and date From/To boxes once the criteria screen is shown. Another answers the save dialog. It finds the last open form whose type name contains "CommonDialog", puts the path into its editable ComboBox and clicks "Save", or clicks "Cancel" when given Nothing. It also returns the name the dialog offered.

Every test should start from the same settings. So a reset helper copies 初期設定.xml from the repository's stubs folder to the settings file, and a test may pass a function that edits the XML first. Alongside SqlCount I add SqlText, which returns one scalar as a string, for comparing names and values against the database.

The new inquiry tests should pin down the behaviour. Press F12, read the rows while the view is up, close it with the view's key 1, change the criteria, and press F12 again. The row counts should match the SQL counts for both sets of criteria. The rows should be sorted by department, product, date and supplier, all names filled, kind names matching their codes, and error lines marked. A run with no match should show its message and no view. The run should finish rather than hang, which is what this handler change enables.